Rover tracking logging has three faults. The time trigger compares the elapsed-time value against DeltaTime, which users set in seconds, but the elapsed value is in a scale thousands of times larger, so the time rule fires almost at once. The bearing trigger fires only when the heading change is positive, so turning the other way never logs a point. The tracking case shown also builds its tracking command and sends it, but never stores the observation. Logging should respect the seconds setting, react to turns in both directions, and record the tracked observation.

In the rover reason-code block, t is set to the tick difference divided by 1000.0. The comment explains that this is seconds multiplied by TICKSPERSECONDS: 2 seconds gives 20000. The time test compares t with sdCommand.DeltaTime, and DeltaTime is probably entered in plain seconds, so the rule fires far too early. I don't want to change the definition of t, because the comment documents that scale and other uses may depend on it. Instead I'll divide by TICKSPERSECONDS inside the comparison and update the comment to say the test converts to seconds.

The bearing test compares bd with DeltaBearing directly. A negative change can never exceed a positive threshold, so turns in one direction are ignored. Using Math.Abs(bd) makes the rule symmetric. I should still check how bd is calculated. If it is a plain difference of Bearings, a step across north (for example 359 to 1) gives a large magnitude and triggers spuriously. That is worth a look, but it is outside this fix. The order of the rules stays time, altitude, distance, bearing, and the first rule that matches still wins.

In the tracking case, sdCmdTrack gets its Error flag set but is never passed to StoreObservation, so those observations are probably lost. I'll call this.StoreObservation(sdCmdTrack) after the flag is set. The parallel implementation in another file has the same three issues and needs the same three fixes.

Tests should cover three things. Two seconds of elapsed ticks with DeltaTime of 1 gives 't', while 0.5 seconds does not. A negative bearing change larger than DeltaBearing gives 'b'. The tracking path stores an observation.